The LanleRixCon connector's properties page no longer compiles. The remote-methods library has renamed the members of the ReturnGestioneEsecuzioneServizio enumeration to a common upper-case naming scheme, and the status Select in this page still uses the old names (Completato, ConErrori, InAttesa, InEsecuzione, Interrotto). The page should build against the updated library and keep its current behaviour for each service state: the same label text, colours and enabling of controls. The BrariDex and LanleRixOpen connector pages are being aligned to the same names.

The properties page for the LanleRixCon connector reads the service's execution state and branches on it in a Select. It has five cases: completed correctly, completed with errors, waiting, running and interrupted. Each case sets the text, colour and font of LabelStatoServizio and then turns the update buttons and option checkboxes on or off. A comment in the code warns that the enabling rules are repeated across four branches. Another comment says that a state not listed in the Select leaves the label and the controls unchanged. Every case label names a member of LanleRixCon.MetodiRemoti.ReturnGestioneEsecuzioneServizio by its old short name.

The remote-methods side now uses SERVIZIO_-prefixed names for these members. So Completato, ConErrori, InAttesa, InEsecuzione and Interrotto no longer resolve, and the page breaks. The sibling pages for BrariDex and LanleRixOpen are moving to the same names, such as SERVIZIO_IN_ESECUZIONE and SERVIZIO_INTERROTTO_INASPETTATAMENTE.

I only change the five case labels and leave every branch body alone. One option would be to compare against raw integer values, but that would hide meaning and break silently if the numbering changed. Another would be to map old names to new ones in a helper, but that only spreads the inconsistency the rename is meant to remove.

The mapping needs care, because the new names are not always literal translations. Completato becomes SERVIZIO_COMPLETATO_CORRETTAMENTE in this library, while BrariDex and LanleRixOpen use SERVIZIO_COMPLETATO_CON_SUCCESSO. I must use whichever member this enumeration actually defines. Interrotto becomes SERVIZIO_INTERROTTO_INASPETTATAMENTE, and its label keeps showing My.Resources.INTERROTTO_CON_ERRORI. I also need to check that the numeric values behind each name have not been reordered. The state may arrive as a number from the service, and a reordering would make the wrong branch run without any compile error.

The same partial class has other enumeration uses, in another file, that the rename also touches. The defaults for TipoAggiornamento and TipoLogging now need AGGIORNA_NET_BIOS and TIPO_CRITICAL_SYSTEM. I still need to confirm that TIPO_CRITICAL_SYSTEM means the same logging level as the old CriticiApplicationLog and is not a different one. Any remaining references in the page should be searched for as well.

A test should feed each of the five states to the page and check that the label text, colours and the enabled state of each control are the same as before. It should also check that a value outside the five cases leaves the label and the controls as they were.